Other test classes need the same setup that this test performs inline: on the 014 list of allowed detail classes, tick the warehouses' class for the cash account 11101 and the sales account 61101, then save. The DataView voucher archive test is the main case. It should build its voucher through the real 012 voucher screen instead of inserting rows directly. Today it can only copy this setup.

At present DetailClassAllowedOnTheListIsTakenByAVoucher opens the "طبقات تفصيل مجاز حسابهاي معين" screen. On the vsfGoodList grid it ticks the warehouses' class for 11101 and 61101, then checks that cmdSave shows exactly "عمليات ثبت به درستي انجام شد.". After that it goes on to type a voucher on "صدور سند". That first block belongs to the test's own body. Another class can't call it, so a test that wants the same allowed list would have to copy the screen steps.

I'll move the 014 block into a Friend Shared Sub WarehousesAllowed, leaving the voucher steps in the Fact, which simply calls it first. It's Friend so DataViewTests can call FreshDbJobs2Tests.WarehousesAllowed() before typing its own voucher with detail 1001. I won't put it in a shared helper module. The setup belongs to this class's story, and the ZenriRiaJobs5 helpers are being opened up the same way. One thing to note: running it twice saves the list again. The assertion on the save message should still hold on a rerun, but whether re-ticking an already ticked class toggles it off on the grid still needs a look. The existing Fact keeps pinning down the behaviour, and the save message assertion moves with the helper.